In both video control implementations, the field that holds the size of one decoded frame in bytes is called _pcount. The name does not say what it measures: a reader could take it for a pixel count, when it is actually width times height times bytes per pixel. That value sizes the shared memory section, the mapped view, and each per-frame copy, so misreading it is an easy route to a wrong-sized buffer. The field should have a name that plainly means "bytes in one frame," in both controls. Behaviour must not change.

Today _pcount is computed from VideoWidth, VideoHeight and the Bgr24 bits per pixel divided by 8. For 1920 by 1080 that gives 6,220,800 bytes. The same value is the size passed to CreateFileMapping and to MapViewOfFile. It is also the length Marshal.Copy uses when it writes a decoded frame into _memoryMap before the InteropBitmap is invalidated. The comments around these calls already talk in bytes, and the field's own comment calls it the frame size in bytes, so only the name misleads. "Count" next to pixel math suggests pixels.

I'm renaming it to _frameByteCount rather than something shorter like _size or _frameSize. Those would leave the unit unclear again, and the whole point is that this number is a byte length for memory APIs. I'm not adding a computed property either. Keeping a plain field keeps the change a pure rename with no change in when the value is computed. Both controls declare the field privately and use it in the same three places: allocation, mapping, and copy. Both must be renamed together so the two controls stay parallel. I'll also update the comment above the copy that names the field.

The field is private, so no outside code should depend on it. Still, I'll search the project for any leftover _pcount, in case reflection or a partial class uses it. No new tests are needed for behaviour. Probably the existing checks, or a quick manual playback, should confirm that frames still render at the expected resolution.